Three faults in the multimeter logging of the main window. The DC/AC indicator lights sometimes change colour from a thread other than the UI thread. Clearing the DMM chart while logging is running should restart the time axis from zero, with new points still arriving in increasing time order, but it does not reliably do so. When the USB buffer holds only empty reports, a logging tick should add nothing and not fail. The same should hold in the older Form1 window, which the tests still cover.

The existing test starts DMM logging, waits for five readings and stops at once. It then checks the label, light and axis-title sequence and the first four Y values. It never checks which thread changes the dcLbl/acLbl colours. It never clears the chart during a run, and it never feeds LogDMM an empty report. The likely causes are these. The light colours are probably set from the receive or polling path, not marshalled to the UI thread. Clearing probably empties the series but keeps the old start time, or stops the logging. LogDMM probably assumes every entry in USBInterface.usbBuffer is a real report. I still need to read the handlers to confirm each of these.

I am extending this test rather than writing a new one, because the state it needs already exists: the form is running with five readings seen. I hook ForeColorChanged on dcLbl and record whether it ever fires off the thread that created the form. Checking the thread ID is more direct than waiting for a cross-thread exception, which only appears when the debugger catches it. The stop click moves after the clear check, because the point is that clearing happens while logging runs. For the empty report, I add a null under usbBuffer.SyncRoot, the same lock the code should use, and call LogDMM directly. LogDMM has to be callable from the test, so I need to check its accessibility.

The test must pin down several things. After clearDMMChartToolStripMenuItem, the next two points have rising X values and the first is under 1 second. The light handler never ran off the UI thread. After stopping and feeding the null report, the point count stays the same through a 1200 ms pump. Form1 needs the same fixes and a matching test.